A ClockDomain model object can't be built with its index and owning entity. It doesn't know which entity it belongs to, and it can't record that it is that entity's active clock domain. Callers need both facts to show and update clock state correctly.

Today ClockDomain holds a clockDomainIndex behind the Index property, a list of clock sources and an optional current clock source. Nothing links the domain back to its IAvdeccEntity, and nothing says whether it is the entity's active domain. I'll add a constructor that takes the index and the device, and make Device a get-only property so the owner is fixed for the object's lifetime. I'll add IsItselfActiveClockDomain with a private setter, changed only through SetIsItselfActiveClockDomain. That method returns true only when the flag actually flips. Callers can then raise change notifications or log only on a real transition, instead of comparing before and after themselves.

Edge cases: a second call returns false and leaves the flag set. There is no way to unset the flag yet, so I should check whether demotion is needed elsewhere. I also need to confirm that clockSources is initialised, since the new constructor doesn't touch it. Existing constructions of ClockDomain probably need updating to pass the index and device. Tests should pin down the true-then-false return sequence, the flag state after each call, and that Index and Device reflect the constructor arguments.